When I start a new session in the AI renamer, the surface list still shows names from when the window first opened. If a surface was renamed in the drawing in the meantime, the new session should list the drawing's current names, so later work starts from what is really there.

The AIRenamerViewModel fills its lists, Surfaces among them, from the drawing when it is built. StartNewSessionCommand should clear the old session and leave the lists matching the drawing, but it probably resets session state without reading the drawing again, so an outside rename never shows up. I want the command to reload the same lists the constructor loads rather than patch single entries. That way every list stays in line with the drawing, not only the surface list.

The test needs a real rename made outside the view model. I build the drawing, create the view model, open the first surface through the ObjectId text the view model holds, and set its name to "EG-existing" on the entity. After Execute(null), Surfaces should hold exactly that one name. This pins down that the reload happens, and that it neither keeps a stale entry nor adds a duplicate.